Undoing a merge, redoing it, and then undoing again does not restore the sheet. The redo step removes entries from the covered-cell list, and that list is shared with the command pushed back onto the undo stack. The second undo then sees a shortened list, so spans are left merged. Each history command should keep its own intact list.

In HistoryMergeCommand, the Undo branch pushes a new command onto RedoStack that reuses this.ExistingCoveredCells and this.CoverdCells. The Redo branch does the same onto UndoStack. The existing comment already notes that redo then removes entries from the covered-cell list, which is shared with the command. So after a redo, the command sitting on the undo stack holds a CoverdCells list that has been mutated, and its next undo skips the spans that were removed. I plan to give the pushed undo command a copy, new List<CoveredCellInfo>(this.CoverdCells), taken before anything in the redo branch changes the list. That way the redo's removals only touch the redo command's own list. I'll also trim the stale comment in the Undo branch.

Copying only on the redo side is enough, as long as the undo branch only reads CoverdCells. I still need to confirm that in the hidden part of that branch. ExistingCoveredCells is only read through Select and lookups on SourceGrid, so I leave it shared. A test should merge, undo, redo, undo, and redo again. It should assert that the covered cells in the grid and in the worksheet match the expected state each time.